The search dialog only looks in albums that are ticked one by one in its album tree. Users who want to search their whole collection must tick every album by hand. The dialog should offer a way to search all albums at once, whatever the ticks say, so a full search takes a single action.

The dialog collects its search targets in AddAlbumsFromNode. It adds a node's Album only when that node is checked, then recurses into the children, so each node is judged on its own. The simplest fix is to let an all-albums checkbox, cbAllAlbs, short-circuit that per-node test. The traversal then keeps its pre-order and picks up every album, nested ones included. I prefer this to programmatically ticking every tree node, because that would overwrite the user's selection and fire check events.

The existing theory SearchFindsPhotosInTickedAlbumsAndOpensTheirAlbum needs a new parameter for the checkbox. The current cases pass false so their results stay the same. A new case, "1$" with B unticked and all albums on, should find a1 and b1. That pins down that an unticked B is still searched when the box is set. The test finds the control through Field, so the designer must name it cbAllAlbs.